A track object linked to an S88 feedback contact shows the wrong occupancy. It reacts to the neighbouring contact: port 6 lights up when port 7 is occupied. It also flickers whenever any other port on the same module changes. Ports are numbered from 1 in the configuration. Each linked contact, A and B, should reflect only its own configured port, both on startup and on live updates.

When the control attaches, it builds S88State by shifting the module's State right by GPObject.S88_A.Port and masking bit 0, and it does the same for S88_B into bit 1. The configured Port counts from 1, though, so this reads one bit too high. With State 0x20, port 6 should be set, but the code only finds it at port 5. The live handlers S88_A_OnStateChangedEx and S88_B_OnStateChangedEx take a port argument and ignore it, as the existing comment admits. The event fires for every port of the module, 0-based, so any contact on that module overwrites our bit.

I'll make the initial read shift by Port - 1. Each handler will return early unless port equals its contact's Port - 1. I'm filtering in the handlers rather than subscribing differently because the event is per module. The bit-preserving updates stay as they are: A keeps bit 1 and B keeps bit 0. Port 1 has to map to bit 0 in both places, and the two conversions must agree.

A test should check that port 6 with State 0x20 reads as occupied and port 5 does not. It should also check that an event for another port leaves S88State and the image unchanged. Elsewhere, position lookup is being corrected to compare pixel Left/Top with col and row times m_ObjectSize. That is separate, but worth checking in the same session.